Entering a game from the dashboard in UI tests means the same five steps each time: log in, wait half a second, click the dashboard's N-th game cell, wait until scene 3 is active, then run one second. GameTests keeps a private helper for this, but PublicCallsTests copies the steps inline in two tests. The copies can drift apart, and every new test that needs a game table will add another one. Any test class built on the shared test base should be able to open the N-th game and get the login token back, with one shared definition of what that entails.

Today GameTests has a private EnterGame(int cell). It calls StartLoggedIn(Name) and stores the result in the class's `token` field. Then it runs the host for 0.5 seconds, clicks "gameListPrefab(Clone)#" plus the cell number, asserts that the active scene becomes 3 within one second, and runs for one more second. PublicCallsTests does the same thing by hand twice: with cell 1 in BetCoinsFlyFromTheBetToItsEndAndAreGoneWhenTheyLand and with cell 2 in ProfessionalStateReportsAPickOnClick. Each of those writes into that class's single `token` field, which is declared partway down that class. GameTest, the abstract base, already holds the shared pieces: StartLoggedIn, Until, Shown, Text. It is the natural home for this sequence as well.

The helper cannot move as it is, because it writes a field of GameTests. The base class has no such field, and I don't want to add mutable test state to the base. Instead I'll make it a protected method on GameTest that returns the token from StartLoggedIn. Callers that need the token assign it. GameTests keeps its `token` field and each test becomes `token = EnterGame(n)`. That matters because tests such as FailedDealsAlertThenLeaveTheGame pass `token` to Server.Call. Callers that don't need it just call the method and drop the result.

One alternative is to keep the base method void and put a protected `token` field on GameTest. That would hide a side effect behind the call and make every derived class share a field that only some of them use. Another is to leave GameTests as it is and give PublicCallsTests its own copy. That keeps the duplication this work is meant to remove. Returning the value keeps the data flow explicit.

There is a naming clash to check. GameTests would keep a private `EnterGame` at the same time as the base gains a protected one with the same signature. That would hide the base member and bring a compiler warning, so I'm removing the private version entirely. The body stays the same line for line: same waits, same click path format, same scene check with the same one-second limit. All existing callers should therefore behave exactly as before. The local variable inside the new method is also named `token`. That is fine, since the base has no field with that name.

In PublicCallsTests, neither inline copy seems to use `token` after the login, judging from the lines I'm changing, so I can drop the field there. I still need to search the rest of that class for other reads of `token` before deleting it. If something does read it, that test should assign from EnterGame's return value the way GameTests does. The call sites in GameTests span cells 1, 2 and 3, and the PublicCallsTests ones use cells 1 and 2.

No new test is needed. This is a refactor of test code, and the existing tests exercise the helper for cells 1, 2 and 3. They pin down that the dashboard click still leads to scene 3 within one second and that the returned token still works for direct API calls, as the deal-spamming loop in FailedDealsAlertThenLeaveTheGame requires. If all the GameTests and both PublicCallsTests cases still pass, the move is sound.